The stone door never reacts when the player walks up to it. Its Start coroutine exits at once, so the door's transition never happens and the fade-out never plays. The door should wait until the player reaches it and then run its sequence, because players get stuck otherwise.

Start loops with `while(!once)` and checks the player's x against the door's position on each pass. The constructor sets `once` to true, though, so the loop condition is false from the beginning. The coroutine ends before its first check, and the door's code never runs. The comment beside the loop says "until once ic false", which gets the meaning backwards, and that inversion is probably how the bug got in. I could flip the loop condition instead. Setting `once` to false in the constructor fits the loop as written and keeps the flag meaning "already triggered", which is what the body probably sets it to. I'll fix both comments as well. The same mistake is in StoneDoor2's constructor and loop comment, so it gets the same fix.

A test should place the player to the right of the door, past `transform.position.x+12`, and assert that nothing happens. It should then move the player inside that range and check that the door runs once, including the alpha fade at fadeSpeed 0.5. I still need to confirm that the loop body sets `once` to true and yields each frame, because otherwise it would spin or fire repeatedly.